After a scan, a full (non-trial) user's library should match what is really on disk. Entries whose files were deleted from a folder that can still be reached should go. Entries in a folder that is merely offline should stay, since they may come back. Nothing pins this down today, so stale entries could pile up, or offline media could be wiped, without any test failing. The sign-in helper in these tests also still carries a local-mount hook that only applies under a special build symbol.

The sign-in helper writes the configuration, resets the business layer and starts the scene. Under LOCAL_MOUNT it also finds the PcPathHelper and adds a ScratchLocalPathHelper to its game object. So that build resolves paths differently from every other run, and a scan test would behave differently depending on the symbol. I'll drop that block so the scan always goes through the normal path helper. Other uses of ScratchLocalPathHelper, if any remain, still need a look.

The new test needs two movie folders. One is MoviesFolder, which really holds Alien.avi, written with Avi. The other is an "Offline" folder under _media that I never create, so it probably can't be reached. The server starts with three entries: Alien and Gone in MoviesFolder, and Away in the offline folder. Each entry gets a hash made from the length of its path, and a title. I then set IsCurrentUserInTrialMode to false, because cleanup should apply to the full user, and call Scan. The assertion compares the sorted file names left on the server with exactly Alien.avi and Away.avi. That pins down three things: the missing file in a reachable folder is removed, the file that still exists stays, and nothing is deleted just because its folder is unreachable. That last case is the one that would destroy data if a folder being offline were read as its files being gone.